The phone list's open action no longer builds against the shared item types and the client's main-form reference. Opening a phone line from the list should again open the line viewer, centred on the main window, with the list treating the item as a phone.

OpenWorker sets m_itemType to ItemType.phone in its constructor. The shared code now spells that enum member ItemType.Phone, as BaseMoveWorker does. The worker also centres the frmPhoneLineViewer module on Global.Global.FrmMain before calling ShowUI, and that reference must point at the same main form that Program assigns at startup. I am only fixing the two references. The load, centring and show sequence stays as it is, and so does the Win32Exception handling around it. I am not wrapping them in any adapter.

Since I am writing Global.FrmMain, I still need to check how Global resolves from PELDEBEX.Client.Phone.ListPanel, because Program reaches the form as Global.Global.FrmMain from PELDEBEX.Client. Other workers probably still use the lowercase enum member and need the same rename. A test should open a phone line from the list and confirm the viewer appears centred over the main form, and that the worker's item type is ItemType.Phone.